Many numbers in the game's update and drawing code are written with constants whose names have nothing to do with their use. A percentage divisor, a scroll unit, an event id and a chart index all use DLGID_TESTLIMIT. Step thresholds use AWARDAUDIENCE_INTERVAL, and margins and error markers use COMMENT_LINE_HEIGHT. Anyone reading the code is misled into thinking these spots are tied to those dialogs or layout values. A future change to one of those constants would also quietly break unrelated logic. These places should say what they mean, and the game should behave exactly as it does now.

In the per-frame update, several values are written through constants with unrelated names. Percent progress for a feature in production is computed as time times DLGID_TESTLIMIT divided by featureTimeMax_. The info-bar scroll target is the saved SAVEI_INFOSCROLL index times DLGID_TESTLIMIT, and the clamp upper bound is the content count minus one times the same name. The opening event check and ExecEvent use DLGID_TESTLIMIT as an event id. The chart comparison, the removal threshold on saleObj[2] and the publicity-gain divisor use it too. Elsewhere, COMMENT_LINE_HEIGHT stands in for the errLine_ marker, for a progress value when there are four or fewer workers, and for an offset against startTime. AWARDAUDIENCE_INTERVAL is the threshold above which the step size grows to 5.

The cause is simple. Whoever wrote these expressions reached for whatever constant happened to hold the right number. In each case the meaning is a plain quantity: a hundred for percent and scroll units, fifty and fifteen as tuning values. None of them relates to a dialog id, an award interval or a line height. I plan to write the bare numbers 100, 50 and 15. This assumes the three constants currently hold exactly those values, and I should confirm their definitions first, because otherwise behaviour would shift.

I considered adding new, well-named constants such as a percent base or a scroll unit. The scroll unit is shared between this update code and the info-bar drawing and initialisation in the other form files. That makes it a reasonable candidate for a name later. For now the aim is only to stop borrowing wrong names without changing anything. The game already writes literals like 25 for the easing speed and 10001 for errLine_, so plain numbers match the surrounding style. The event id is really just an id, and ExecEvent and CheckAlreadyEvent already take literal ids such as 286 and 287 nearby.

Other files use the same borrowed names, and they need the same treatment so the intent stays consistent. That covers the info-bar x offset and percent text for magazine, explore, research and recruit. It also covers the Zsort depth scale, the InsertGameObject depth bases of 100 and 200 plus depth, and the touch margins. Other places include a colour component, a left edge of 50, the break-list weights and the exploreFrame_ threshold. The scroll scale in particular must agree between the code that sets scrollPosition_, the code that clamps it and the code that turns it into an x position. Otherwise the info bar would slide to the wrong place. Names like TOWNLAND_XNUM, TOWNLAND_H and TOWNLAND_XSTEP are still used in spots such as the publicity easing call. They probably have the same problem, but I am leaving them for a separate look rather than widening this change.

Edge cases are mostly about not getting the literal wrong. Each spot is integer arithmetic, so multiply-before-divide order and truncation have to stay as they are. The comparisons must also keep their exact direction: greater than 50, greater than 100, equal to 100, greater than or equal to 100. Every DLGID_TESTLIMIT becomes 100, every AWARDAUDIENCE_INTERVAL becomes 50 and every COMMENT_LINE_HEIGHT becomes 15, with no mixing.

For verification, a test should pin down behaviour that does not change. At 50% the featureTime_ percent should report 50, and the info-bar clamp should top out at (contents.Length − 1) × 100. A remaining value of 51 should pick step 5, while 50 keeps step 1. Four workers should still yield a progress of 15. Comparing saves and rendered info-bar positions before and after across a few in-game weeks would catch any value I misread.